Deleting a record through the client proxy does not actually send an HTTP DELETE. The request arrives as a POST whose body is the text "DELETE", and the server's Delete action accepts POST so that this still works. Separately, the paged list call breaks or returns wrong rows when the Where or Order filter contains characters such as spaces, "&", "=", "+" or quotes. Deletes should use the real DELETE verb and be accepted only as DELETE, and filter text should reach the server exactly as the caller wrote it.

The proxy's delete method calls WebClient.UploadString with the URI and the string "DELETE". That two-argument overload takes the second argument as the request body, not the method, so WebClient falls back to POST and sends "DELETE" as a JSON payload. The server-side Delete action carries both [HttpDelete] and [HttpPost], which is probably why this has gone unnoticed: the POST is accepted. The fix is the three-argument overload, with the URI, "DELETE" as the method and an empty body. Once the client sends a real DELETE, I remove [HttpPost] from the action so it answers only to DELETE. Any other caller that still POSTs to Delete will then be refused, so the rest of the project needs a look for such callers before I drop the attribute.

For the listing, Where and Order are appended to the ListaSelAll query string raw. A filter like "Name = 'A&B'" splits into extra parameters, a "+" turns into a space on the server, and a "%" can corrupt the decoding. I wrap both in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set as UTF-8. The framework's binding on the receiving side decodes it back. startRowIndex and maximumRows are integers, so they need no escaping. The existing IsNullOrEmpty guards still skip empty filters.

Tests should check three things. The delete request reaches the server with method DELETE. A POST to Delete is rejected. A Where value containing "&", "+", spaces and non-ASCII letters arrives at ListaSelAll unchanged.